In BirdManager, the local that holds how many birds to spawn for a stage is called `stageType`, though it is a count. A separate `GameManager.stageType` stage value sits right beside it. This makes the spawn logic confusing to read. The naming should reflect what each value means, with no change in behaviour.

The setup code clears `timeDics` and computes `stageCount + 1` into a local named `stageType`. For the hakikjin stage it doubles that value, and in every stage it caps it at 90. It then calls `PickRandomTime()` that many times. The name clashes with the `GameManager.stageType` enum, and the real stage value is computed one line below. A reader can easily think the loop bound is a stage kind rather than a bird count. I'll rename the local to `birdCount`. The doubling, the `>= 90` clamp to 90, and the loop bound stay exactly as they are, so spawn counts don't change.

While I'm here, the force calculation builds a temporary `spot` quaternion with `Quaternion.LookRotation` just to assign it to `bird.transform.rotation`. I'll assign it directly. It's the same expression with one fewer local. The promotion banner's `today` local also gets renamed to `visit` to match its log text. A quick check should confirm stage counts and bird facing are unchanged, including the cap at 90 for hakikjin.